The colour-space method that turns a colour's components into components of its device space is currently called `OpenDialog`. That name says nothing about colour and suggests a UI action. The RGB-to-CMYK helper in the colour utility has the same problem: it is called `Build`.

Anyone reading the grayscale or CMYK transforms has to dig into each colour space to learn what these calls do. Some overrides also use meaningless parameter names.

The wanted outcome is names that describe the conversion, used consistently across every colour space and every caller. Behaviour must stay exactly the same.

In the grayscale transform, every colour-setting operator goes through the same steps. This covers stroke and fill, and the N variants for stroke and fill, which skip Pattern spaces. The transform takes the colour space on top of the matching stack and calls `OpenDialog` on it, passing `ColorComponents` into `colorBuffer`. It then reads that buffer according to `DeviceColorSpaceType`. RGB gets the weights 0.21, 0.72 and 0.07. CMYK and gray have their own branches, and any other type leaves the grey value at 0. The image path does the same per pixel: it divides decoded bytes by 255.0, converts, and scales the grey back to a byte.

So `OpenDialog` is really the conversion from a space's components to its device components. The name hides that at every call site.

The base `PdfColorSpace` declares this as an internal virtual method, and its default copies `ColorComponentCount` values unchanged. Several spaces override it:
- RGB, CMYK and gray copy their components straight through.
- The Lab and the calibrated RGB and gray spaces compute real conversions.
- The space with an `alternate` delegates to that alternate.

Because it is one virtual chain, I rename it everywhere at once. I rule out adding a well-named wrapper that calls the old method, because that would leave the misleading name as the real override point. Renaming `PdfColorUtility.Build` to describe RGB-to-CMYK conversion fits the same cleanup. Its only visible use is the CMYK transform, right beside the same colour-space calls.

While touching the overrides, I also fix their parameter names. The gray space and the alternate-delegating space use `activeValues`, `lastUri`, `activeGenerator` and `nameCollection`, which are unclear. I bring them in line with the base signature: `sourceValues`, `sourceOffset`, `destination` and `destinationOffset`. The Lab override keeps names that fit its RGB output. None of this changes the bodies: each override still reads and writes the same indices.

The risk is behavioural drift, so I keep logic untouched:
- The Pattern check in the N operators stays.
- Unhandled device types still fall through, giving black in the grayscale transform and 0,0,0,0 in the CMYK transform.
- The Lab override's doc comment says it must track `ConvertToRgb` step for step. A pure rename does not disturb that.

Other callers of either old name probably exist in files I am not editing here. I still need to look for them, though the compiler will flag any I miss, since the method is internal and virtual and the old name disappears.

Tests should pin the outputs, not the names:
- In the grayscale transform, an image grey of 0.5 still yields 128.
- An RGB fill colour yields the weighted luminance.
- A Pattern colour space is left unchanged by the N operators.
- In the CMYK transform, grey 0.25 still gives K 0.75.
- An RGB colour goes through the renamed conversion helper and produces the same CMYK as before.
- A space with an alternate converts identically to its alternate.